Reading `layerList` on a `MobileSimpleRpgCamera` from Lua returns the wrong shape. Instead of a table of the camera's layer values, scripts get a one-element table whose single entry is the whole array. Lua callers should get the layer array itself, indexable directly.

Today `get_layerList` casts the Lua object to `MobileSimpleRpgCamera` and calls `LuaScriptMgr.PushArray` with `new object[]{camera.layerList}`. That wraps the field in a one-element object array, so the value pushed to Lua has one slot holding the layer array instead of holding the layer entries. The doc comment even records this wrapping as how the getter works, so the comment has to be updated as well. Going by the new comment, the field is an int array. The fix is to pass `camera.layerList` straight to `PushArray`, which the other array getters probably already do.

I'm assuming `PushArray` accepts the field's array type directly. I still need to check that, and also what it pushes when `layerList` is null. The error path for an unknown member and the catch block stay as they are. A test should read `layerList` from Lua and check that the table's length and elements match the camera's array, not a single nested value.